Moving the loudness slider in the player window reports the new level through a quiet notification instead of right on the window the user is working in. The level should show as a brief message on that window. The elapsed/total time label should also use the app's shared time format.

Today, when the slider's value changes, the handler calls Sync, copies the value to VolumeSlider, and posts "Loudness" plus FormatLoudness through Notification.Quiet. That message is not tied to the window that was touched. I want to show it on this window instead, so I pass the window itself to Toast.Show. Dragging or wheeling fires the handler once per step, so I still need to check whether the toast replaces the one already showing or piles them up. FormatLoudness lives in the other partial of MainWindow as the volume times 100 with no decimals and a "%" sign, so the message text stays "Loudness " plus that value.

The time label is built in the same routine from FormatTime for both the position and the total. I switch both to TimeFormat.Format so this label matches the rest of the app, and I should confirm it renders the same as the old FormatTime, including long durations. Any other callers of FormatTime need checking before it goes. A test should pin the loudness text for a couple of volumes and the time string for a short and a long duration.